An invite pop-up that is freed by a reset and then reused for a new invite counts down again, but pressing its ignore button does not release it: it keeps its message data. A reused pop-up should be freed by ignore just as a fresh one is, so it can be handed out for the next invite.

Today `SetMsgData` stores `MsgData`, refreshes the content and sets `startCountTime` so the countdown restarts, but it never marks the panel as in use. `ResetPanel` probably clears `IsUsing` when it frees the panel. After reuse the panel shows an invite and counts down, yet it is not flagged as in use. The ignore path probably checks that flag, or relies on it through the owning `MessageHintPanel`, before clearing the data, so the reused panel stays stuck holding its old `MsgData`. The fix is to set `IsUsing = true` inside `SetMsgData` itself, which is the one place every invite passes through. Setting the flag in each caller that hands out a panel could miss one.

For the test, I extend the existing reuse test rather than writing a new one. The popup needs a parent object with a `MessageHintPanel`, since the ignore handling probably works through it. The test keeps the check that the fill amount lands between 0.1 and 0.3. It then clicks "bg/btn_no" and asserts that `MsgData` is null. I also rename the test to cover both behaviours.